Replies to commands sent with BulkOut are sometimes wrong. When the device sends a log message or another transfer right after a command reply, BulkOut can read a status or payload that belongs to that later packet. It then raises a false device error or returns the wrong data. A finished transfer can also seem to complete twice, which fires the handling a second time. Each BulkOut call must get exactly the reply that answered it, and each incoming transfer must be handled once, so that callers can trust both the status and the data.

Right now BulkOut waits on bulkReadWait and then reads bulkDataIn directly to check Status and to return it. The reader thread fills that same bulkDataIn field for every incoming transfer, including the device log messages that go to DeviceLogMessageHandler. There is a window between bulkReadWait.Set() and BulkOut waking up. If another packet arrives in that window, bulkDataIn probably already describes the newer packet, and the reply that was signalled is lost.

I plan to keep a second field, bulkReply. It is set in the default branch of HandleBulkInData just before bulkReadWait.Set(), and BulkOut reads only that field. Log messages never touch it, so a log packet between the signal and the wakeup no longer changes what the caller sees. Whether this isolates the reply from the next transfer as well depends on whether BulkDataIn is a value type or a fresh instance per header. If the reader mutates one shared object, a reference copy would not be enough. I still need to check that. I prefer this to holding a lock across the wait, because it keeps the reader thread from blocking on the caller.

In the reader, the completion check `inData.Count >= transLen` can still be true after a transfer has completed, for example with a zero-length header or extra reads before the state resets. I want to guard it with `!bulkDataInLastBuf` so that HandleBulkInData runs once per transfer. A test should send a command whose reply is followed at once by a log packet and assert that BulkOut returns the reply's status and data. It should also check that a zero-length transfer signals only once.